Several UI labels and the city almanac's ruler lookup fetch the "none" text with the bare string-table id 343. That number says nothing to a reader and is easy to mistype. Every place that shows "none" should refer to it by a readable name.

In this label's UpdateText, m_lastMax is the rounded MaxValue. When it is greater than zero, the label uses the formatted string 451 with the displayed and max values. Otherwise it shows GuiStringTable.GetText(343). The same literal 343 appears in a personality label, in a SetNone method, in an empty-list label, and in GetRuler when there is no ruler data. Nothing in the code ties these together or explains what 343 means, so a typo in any one of them would go unnoticed. I'm referencing a named entry, GuiStrings.GuiNone, so every call site points at one definition.

The named entry must resolve to exactly 343. GetText probably needs to accept it directly or through an overload, and that needs checking. Behaviour must not change, so the zero and negative max branch should still show the same text. I'm only replacing 343 here; ids like 451 and 301 are left as they are. A test should check that GetText(GuiStrings.GuiNone) returns the same string as GetText(343).